When the player attempts an upgrade that costs both soft currency and research points, the upgrade outcome event goes to analytics twice, once per spend. This double-counts attempts in the data. The outcome should be reported exactly once per attempt.

An attempt here has two spends: 500 soft currency and 1 RP. Each spend probably triggers its own analytics report, and the upgrade outcome rides along on both, so the Flurry event carrying the node name BT_smg_bt1 goes out twice. I want the outcome attached only to the first spend of the attempt. Moving it to a separate event after both spends would also work, but the existing payload seems built around spend events. Keeping it with the first spend avoids a new event type and keeps dashboards stable. The second spend should still report itself, just without the outcome fields. The spend path that builds the payload still needs a look.

In the test I clear AStats.Sent just before tapping AttemptButton, so earlier traffic doesn't count. The seeded roll succeeds. I then assert that exactly one Flurry line contains the node name. The existing currency and state checks stay in place to show both spends still happen.